The gauge selection dialog neither shows which gauges are currently chosen nor saves what the user ticks. The gauge window decides what to display from each gauge entry's selected flag in J33Y01A.xml. So the dialog should open with the stored choices ticked, and confirming it should store the ticked gauges so the gauge window shows exactly those.

Today frmGaugeSelect only opens frmGaugeSettings and closes on cancel. Nothing connects its check boxes to the "selected" field of the gauge entries in J33Y01A.xml, which frmShowGauges reads when it places gauges. Each entry already names its check box in a "checkbox" column, and getGaugeControls also reads that column. So I can loop over the "gauge" table and find each box with Controls.Find, searching nested containers too, instead of hard-coding box names. One routine reads the file and sets each box's Checked from "selected". The OK handler writes each box's state back as a string, accepts the changes, writes the file and closes.

The string form matters. frmShowGauges compares row("selected") = "True", and Boolean.ToString gives "True" or "False". A misnamed "checkbox" value would make Controls.Find return an empty array and throw. The loading routine still has to be called, probably from the form's Load. The OK handler has no Handles clause yet, so how cmdOK is wired needs a look. A test should tick some boxes, press OK, reopen the dialog to see the same ticks, and check that the gauge window shows only those gauges.